Searching from the menu doesn't work today. The search screen (2010) shows no on-screen keyboard. Letter, DEL, SPACE and Enter keys cannot type, delete or submit a search. Users should be able to open Search, type on the keyboard, press ENT to list the matching games, and play one.

This file sets up the startup state. It allocates GameList.t with 10002 entries and the emulator groups, and it paints solid frames such as DisplayInfo.al and ao from a black bitmap. The keyboard drawing (DrawMenuItem, DrawVirtualKeyboard on screen 2010) needs two key images. DisplayInfo.ay is a plain key and DisplayInfo.ax is the highlighted one. Neither is created, so drawing the keyboard would probably fail or draw nothing. I'll make them the same way al is made: clear the bitmap to a dark grey for ay and to a blue for ax, then wrap each in fd. No new image files are needed.

The keyboard code also reads per-screen settings for 2010. So I'll allocate GameList.Settings with the same 10002 size as GameList.t and leave the entries unset. The key-label font avk and the keys handled in pq are set up in other files. The test should pin down this flow: opening Search, typing M, E, T, X and Backspace gives "MET ", and Enter lists only Metal Slug. Enter again should launch mslug in MAME.